The room card code treats RoomProfile and RoomInfo as immutable records: it builds a changed copy with an access key after a room password is entered, and it reads lowercase members such as userCount, spectatingUserCount, JoinLink and accessKey. Both are plain classes, so this does not build. RoomInfo needs an accessKey that users can set, plus those alias members, and a way to copy a room's info so the next press skips the password prompt.

RoomInfo is an ordinary class with auto-properties such as CurrentCount, SpectatorCount and ShareUrl. It has only a parameterless constructor and one taking name, address and url. It has no accessKey, and a `with` expression cannot be used on it. The password handler copies the profile and its info with `with`, and other UI code probably reads the lowercase names. I could turn both types into records, but that would change equality and construction for every other user of these types. Instead I add read-only aliases (userCount, spectatingUserCount, JoinLink), a settable accessKey, and a copy constructor. The handler can then write new RoomInfo(old) { accessKey = ... }.

The copy constructor walks every instance field of RoomInfo, public and non-public, which covers the auto-property backing fields, and sets each one from the source. That makes it a shallow copy, so the collections stay shared, and the doc comment says so. It reads fields declared on RoomInfo, so fields a subclass adds would probably be missed, and a null source would throw. RoomProfile gets the same constructor and a roomInfo alias with an init setter. A test should check three things: every property matches on the copy, setting accessKey on the copy leaves the original null, and collections are the same instances.